In the folder-name validation in WorldBuilder.Misc, the constant holding the Windows reserved-device-name pattern is named as if it matched valid folder names, when it actually matches forbidden ones. Rename it so the name says what it matches, without changing validation behaviour.

The validation check builds a case-insensitive, whole-name regex over CON, PRN, AUX, NUL, COM1–9 and LPT1–9 and returns false when folderName matches. The constant is called folderNameRegex, which reads like a pattern describing acceptable folder names. That inverts the meaning next to a check where a match means rejection, and it also mixes "regex" into the name of something that is only a pattern string. I'll rename it to reservedNamePattern and update its one use in Regex.IsMatch. I'm keeping the name generic and not adding "Windows", because the surrounding comments already say these are Windows-only names that Linux and Mac don't restrict.

The pattern text, the IgnoreCase option and the early return stay exactly as they are, so behaviour doesn't change. Existing tests should still pass: "CON" and "con" are rejected, while "CON.txt" and "CONSOLE" get past this check. The constant is local, so I expect no other references, but a quick search is cheap.